The statistics report pages take the hospital to report on from the request's HospitalID parameter, not from the signed-in user. A user of one hospital can therefore get another hospital's figures, such as EMR QC workload, material balance or instrument depreciation, just by putting that hospital's ID in the URL or form. Each report should count only the signed-in user's own hospital. A request naming a different hospital should return an empty report with zero totals. This matters because hospitals must not see each other's records.

The tests here seed data under a per-test hospital ID such as EQ1, EQ2 or EQ3. They open the site with site.Open() and no argument, then pass that ID as HospitalID in the query string or form. This passes today only because the pages filter on the ID from the request. Once the pages scope results to the session user's hospital, which I am changing in the page code elsewhere, every one of these tests would see nothing. So each test has to sign in as a user of the hospital it seeded, by passing that ID to site.Open.

I am keeping the HospitalID parameter in the test requests. I am not leaving it out, because the point is that a supplied ID no longer overrides the session. The shared preset helper in the drug import tests sends strHospitalID "1", so it opens its own plain browser, probably a hospital-1 user, instead of reusing the per-test one. In the workload test I add a second browser opened with no hospital. It requests the same Stat_EMRQC_Workload_Show.aspx URL with HospitalID=EQ3 and should get only the header and "合计|0|0". The material balance and depreciation tests get matching checks, with their own empty total rows.

The edge case worth pinning down is the shape of the empty report. The totals row should still render, with zeros or blanks as each page already produces, and should not turn into an error. I will also look at the other report pages that read HospitalID from the request, to be sure each one is covered by the page change. Pages without a cross-hospital check at least get the signed-in hospital in their tests.